ScoreOnScreenHandler compiles with a warning about a local variable that is assigned but never used, and it fetches the text's MeshRenderer through an untyped lookup and a cast. The wanted outcome is that the handler builds cleanly and reads idiomatically, with no change to how it looks or animates.

In Awake, textRenderer is fetched with GetComponent(typeof(MeshRenderer)) and then cast. That works, but the generic GetComponent<MeshRenderer>() returns the same component already typed, with no cast. It also returns null in the same situations, so a missing renderer behaves the same either way. Further down, the line float sourceAlpha = textColor.a = 0 does two things: it zeroes the alpha and it stores the result in sourceAlpha. As far as I can tell sourceAlpha is never read, which is what triggers the warning. What matters is the side effect on textColor.a, because the zeroed colour is written back to textRenderer.material.color right after.

So I keep the plain textColor.a = 0 and drop the variable. Before deleting it I still need to search the rest of the method for any later use of sourceAlpha, because a use there would turn this into a compile error. Behaviour should stay the same: the text still starts fully transparent at scale 2 with acceleration 5. A check only needs to confirm that the text starts transparent and that the project builds without the warning.